When a resident's diagnoses are edited and a different row is made the 出院主要诊断 (category "3"), the row that held that category before is changed to "4" on screen. If that old row was never entered during the session, saving leaves it as "3" in the database. The result is two principal diagnoses stored. After saving, the old principal diagnosis should be kept as an other diagnosis.

In the category combo handler, a change from "4" to "3" sets every row still showing "3" to "4". That only changes the grid cell. The save probably writes only rows it sees as modified, judged by the Tag on the clmID0000_ cell. A row the user never entered has no tag, so its demotion never reaches BQ_BASZDB. I will mark such a demoted row by setting the Tag to "Extend" when it is null, so the save updates it. I leave an existing Tag alone because it may already mean insert or some other state. I still need to check how the save reads "Extend". An alternative is to re-read every row at save time, but that widens the save path for one case.

The test opens inpatient 7001, switches row 3 (ID 70014) to "3" through the editing combo, and saves. It expects the message 保存成功！. It then checks that the database holds 70013 as "4" and 70014 as "3", and that the grid, after sorting, shows 1, 1, 3, 4.